The traffic density slider code has explicit float casts that add nothing and make simple arithmetic harder to read. As part of a wider readability cleanup, tidy them away without changing the NPC cap the slider produces or how stepping moves the slider.

In RefresTrafficDensity, the code casts ConstDataConfigure.TrafficNpcMaxCountLimit to float before multiplying it by slider.value. It then truncates the product with an outer int cast to get trafficNpcMaxCount. OnStep likewise casts step to float before multiplying it by stepOffset. Since slider.value is a float, C# already widens the integer operand in that multiplication, so the inner cast is noise. The outer int cast is what gives the truncation the comment describes, so it must stay.

For OnStep, I should confirm that stepOffset is declared as a float. If it were an int, dropping the cast would make the product an integer before it is added to slider.value. I expect it is a float, since it is a fractional slider step. This goes alongside other small readability edits elsewhere, such as clearer parameter names and an unused static field. A test should pin that a given limit and slider value still yield the same truncated count, and that OnStep with a negative step still moves the slider down by the same amount.